The V17 scripting API no longer builds against the current core library. The core enum OblaLio.IcepakObjectType now prefixes every member with "Icepak", for example IcepakCabinet and IcepakNone. The core EdgeCategoryToProject now names its middle member AllEdgesExceptOccluded. The V17 command-option converters still refer to the old core names, so compilation fails. The public V17 enums that scripts use must keep their current names and values: IcepakObjectsType.Cabinet, EdgeCategoryToProject.AllEdgesExceptExcluded and the rest. Existing scripts have to keep running unchanged, and each value has to convert to and from the core enums exactly as before.

This file holds pairs of switch-based converters between the V17 scripting enums and their core counterparts. For EdgeCategoryToProject, AllEdges, AllEdgesExceptExcluded and VisibleEdges map one-to-one in both directions. For IcepakObjectsType, 28 members from Unknown to None map one-to-one to OblaLio.IcepakObjectType and back. Any other value throws ArgumentOutOfRangeException with "type" as the parameter name.

The core side has renamed its members. Every IcepakObjectType member now carries an "Icepak" prefix. The core edge category member is now AllEdgesExceptOccluded, which probably describes the behaviour better than "Excluded" did. Because the converters name the old core members directly, they no longer compile. The meaning of each value has not changed, only the identifiers.

I want to update only the core-facing side of each switch and leave the V17 side alone. The public V17 enums are a versioned scripting surface. Renaming IcepakObjectsType.Cabinet or EdgeCategoryToProject.AllEdgesExceptExcluded there would break every saved script that uses them. So the V17 AllEdgesExceptExcluded member will map to the core AllEdgesExceptOccluded member, and the reverse converter will map it back.

One alternative the code invites is to drop the switches and cast between the enums, since the members line up in order. I'm not doing that. The explicit switch keeps the mapping correct even if the core enum is reordered or gains members. It also keeps the default branch, so an unexpected value still throws instead of silently turning into a wrong value. A second option is a name-based Enum.Parse, but the names no longer match, so that won't work. The change should be mechanical: for each core member name in these switches, substitute the new name. Each mapping should be edited independently; the EdgeCategoryToProject case labels mix a short form with the fully qualified Commands.CommandOptions.EdgeCategoryToProject, and that should stay as it is.

Other parts of the codebase are changing against the same core revision. In the V17 scripting internals, GetCreateOccurrenceSmartVariable now takes an extra second argument, and those call sites are being updated to pass null. There is also a new alias that pulls ScriptingHelperFacets from the V18 internals. Any other V17 or V18 code that names IcepakObjectType members or the old AllEdgesExceptExcluded core member needs the same fix. Searching the solution for the old core identifiers should turn those up. I should also check whether the core enums gained or dropped members, because a new core member would fall into the default branch of the core-to-V17 converter and throw.

Tests should pin down round-trips. Every IcepakObjectsType value should convert to core and back to itself, and likewise for all three EdgeCategoryToProject values. A test should assert that V17 AllEdgesExceptExcluded maps to core AllEdgesExceptOccluded specifically, and a few spot checks such as Cabinet to IcepakCabinet and None to IcepakNone would catch a shifted mapping. Finally, an out-of-range value cast from an integer should still raise ArgumentOutOfRangeException in both directions.